The elliptic integral tests in the EllipticTests class name their input parameter `n`, and the doc comment says the argument is passed to EllipticK "as n". That letter usually means the characteristic of the third-kind integral. For EllipticK and EllipticE the argument is the parameter m, so the naming misleads readers. The tests and the comment should use the conventional name.

EllipticKExact and EllipticEExact take a `double n`, pass it straight to SpecialFunctions.EllipticK or EllipticE, and compare the result against the expected value with AssertHelpers.AlmostEqualRelative. The test values show that this input is the parameter m, not the modulus k. At 0.5 the expected K is 1.854074677301372, and at 1.0 it is positive infinity, which is the singularity at m = 1. The name `n` suggests the characteristic of the incomplete third-kind integral, so a reader could think the wrong quantity is under test. The doc comment above EllipticKExact has the same mistake.

The fix is a rename to `m` in both test methods and in that comment, with nothing else touched. The TestCase data, the decimal places and the assertions stay as they are, so the tests check exactly what they checked before. NUnit matches TestCase arguments by position, so the rename does not affect binding. I leave the EllipticEExact summary alone because it does not name the argument. Whether the parameter names on SpecialFunctions.EllipticK and EllipticE themselves already say `m` still needs a look. That is a separate question and does not block this rename.